The YTT styles window builds its binding paths with nameof against a mix of types: core YTT model classes (YttPen, YttWindowPosition, YttWindowStyle) and classes nested inside YttStylesViewModel. The paths are resolved at runtime against whatever objects the view model exposes, so nameof only protects us if it names the type that is actually bound. Today a rename on the bound object can silently break a binding while the code still compiles. The window's paths should name the types it really binds to, and the window should stop depending on the core YTT namespace.

Right now the YTT styles window takes its binding paths from several places. The list columns use nameof on YttPen for IdText, Description and UsageCount, for all three lists. The pen editor uses nameof(YttPen.Size) for the size field but YttStylesViewModel.YttPenViewModel for FontStyleIndex, RealSizeText, OffsetIndex, the colour and opacity members and EdgeTypeIndex. The position editor takes AnchorPointIndex and RealPositionText from YttWindowPositionViewModel, but Horizontal and Vertical from the core YttWindowPosition. The window style editor uses YttWindowStyleViewModel for JustifyIndex and PrintDirectionIndex, and the core YttWindowStyle for ReverseColumns, UseWindowOpacity and WindowOpacity. The only reason the file needs the Dorvorio.SubtitleEdit.Core.Ytt import is these nameof expressions.

The problem is that nameof does not check the runtime binding. Each path is a prefix string (Pen, Position, WindowStyle, probably pointing at the selected item on the view model) followed by a member name. That name gets resolved against whatever object sits at that path. If it comes from the core model while the bound object is a view-model wrapper, the binding works only because the two types happen to share member names. Renaming a member on the wrapper leaves this code compiling while the binding quietly stops resolving, and that is the failure nameof is supposed to prevent. The mix also makes it hard to tell what type the editors bind to.

I want one display type per kind of row: YttPenDisplay, YttPositionDisplay and YttWindowStyleDisplay. Every nameof in the window should refer to the type that is actually bound. That lets me drop the Core.Ytt using entirely. Another option is to keep the nested view-model classes and point everything at them, but the nested names are long and still leave the list columns referring to YttPen. Standalone display types read better and put the bound surface in one place per kind. I also considered plain string paths. The Bold, Italic and Underline toggles already use them, and the comment next to them warns that a pen rename breaks them silently. That is the risk I am trying to reduce, so I do not want more of it.

The shared list builder is a special case. It uses YttPen member names for all three lists, and the nearby comment says positions and window styles must expose members with the same names. With the change, the columns take IdText, Description and UsageCount from YttPenDisplay. So YttPositionDisplay and YttWindowStyleDisplay still have to provide identically named members, or their lists will show empty cells. That comment still says YttPen, so it probably needs a look too. The converters that read EdgeTypeIndex with i > 0 and PrintDirectionIndex with i >= 3 only change where the path name comes from. Their thresholds and the order of EdgeTypeNames and PrintDirectionNames stay as they are.

Other things have to move with this. The display types need to exist, and the view model's selected and list properties need to expose them, replacing the nested YttPenViewModel, YttWindowPositionViewModel and YttWindowStyleViewModel. Anything else that referenced those nested classes has to be updated as well. The surrounding cleanup also replaces Settings2 with Se in other windows and prefixes the value converter with Logic in SyncAudioTrackWindow. Those are mechanical edits, so I will just make sure the build is clean.

For tests, the most useful check builds the window with a populated view model. It should select a pen, a position and a window style, and confirm that every bound control shows the expected value with no binding errors. It should also check that each display type exposes IdText, Description and UsageCount. A reflection test that parses each path string and confirms the member exists on the matching display type would cover the plain-string Bold, Italic and Underline paths too.